The data tests check the mapper's header/line join in a separate fact that reloads every header into a dictionary, although the main mapper test already loads the same records. The suite should be leaner, with fewer overlapping facts, and still check that headers without lines get an empty list and that lines join their header.

The mapper test already calls the object generator for all DataHeader records. It checks every field of the first header and its two lines, "l1" and "l2". Separately, LinesJoinTheirHeaderIgnoringCaseAndHeadersWithoutLinesGetAnEmptyList in DataRuleTests reloads the headers by Code. It asserts that "a2" has the single line "la", that "7" has no lines, that "1" has two, and that there are three DataLine rows in total. Those checks repeat work the mapper test could do with the data it already holds. I am trimming overlapping facts in other test classes in the same way.

So I extend the mapper test. It asserts that the second header's Lines is empty and that the third header's Lines holds exactly one entry, with text "la". This relies on the record order of the fixture data. That order is probably "1", "7", "a2", but I need to confirm it against the fixture before I depend on indexes. The count of two for "1" is already covered by the existing line assertion. The case-insensitive match is probably still exercised through "a2" if its lines carry a differently cased key, and I should check that in the fixture. After this, I delete the old fact and update the DataRuleTests summary so it no longer mentions the join.